Registry backup and restore loses or mangles some text values. A MultiString value is backed up as the array's type name, not its entries. A string with a line break pushes every later line of the backup file out of step, which corrupts the rest of the restore. Expandable strings are saved with their %variables% already expanded, so a restore writes machine-specific paths in place of the original references. All text values must survive a backup and restore exactly as stored. Backup files made earlier must still restore. Files and registry handles should also be released reliably.

Right now writeKey writes each value as three lines: the name, the kind from GetValueKind, and then the data. The binary and numeric kinds are handled in the switch. For everything else, including the text kinds, the fallback writes GetValue(value).ToString(). readKey mirrors this. It reads the kind line and then exactly one data line, and passes that line to SetValue with the matching RegistryValueKind. The code already comments on two failures. A MultiString comes out as "System.String[]". Text containing a newline spans several lines, so the reader takes the rest of the text as the next value's name and drifts from then on. A third problem is that plain GetValue expands environment names, so an ExpandString is saved already expanded.

The format needs a way to carry several strings and line breaks without breaking the one-record-per-line rhythm. The reader also has to keep accepting existing files. My plan is to add an optional count after the kind on the kind line, for example "MultiString 3", followed by that many lines, one string per line. In each string, backslash, CR and LF are escaped. If the kind line has no count, the old single-line path runs unchanged, so old backups still read the same way. I only use the counted form when it is needed: for any String[] value, or for a single string that contains '\r' or '\n'. Ordinary values keep producing output in the current shape. RegistryValueKind names contain no spaces, so splitting the kind line on a space is safe.

For escaping, I double every backslash and then turn CR and LF into \r and \n. On the read side Regex.Unescape reverses this. Because every literal backslash is doubled, the unescaper never meets a stray sequence it would misread. I apply the unescape only to counted lines. Old-format lines are read raw, since they were never escaped and may well contain unpaired backslashes, such as paths. To keep %variables%, the writer reads the value with RegistryValueOptions.DoNotExpandEnvironmentNames, and that object is used for both the string check and the plain fallback output.

There are edge cases. A MultiString with no entries gets a count of 0 and no following lines. readKey then builds an empty array, which SetValue accepts for MultiString. strings[0] is only read for non-MultiString kinds, and for those the count is always 1. Empty strings inside a multi-string become empty lines, and that is fine because the count, not a terminator, says how many lines to read. On restore, a MultiString has to be passed as the String[] itself and everything else as the first string.

While I'm here I also want the resource handling fixed. The StreamWriter in the backup routine and the StreamReader in restore are closed explicitly today, so an exception leaks them. I'll switch both to using blocks. writeKey opens a child key with OpenSubKey just to get its Name and never disposes it. It also leaves currentKey open. readKey leaves the key it opened for writing values open too. Each of these should be closed when its work is done. I still need to check where currentKey and that key are opened, so that closing them can't cut off later use within the same call.

A test should round-trip through backup and restore and compare raw values for these cases: a MultiString with several entries including an empty one and one containing a backslash; a String containing "\r\n" and a literal "\\n"; an ExpandString with a %VAR% that must come back unexpanded; and an empty MultiString. A hand-written old-style file with a backslash path should still restore byte for byte. The test should also confirm that values after a multi-line one keep their names.